In the Ambits list form, saving is unreliable when moving between rows. A row that fails to save because of a concurrency conflict is supposed to keep its pending values and an error mark, so the user can resolve it from the row header. But as soon as any other row is saved, that pending state is silently thrown away and the edit is never written. The save of the row being left is also deferred until after the grid moves, so it can land after a refresh or after the form closes. Each row's edits should be saved reliably, and only that row's.

Today `BS_CurrentChanged` remembers the row being left and queues `Guardar` for it with `BeginInvoke`, so the save runs only after the grid has moved. That was a workaround for Mono's DataGridView losing the cell being entered. `Guardar` then calls `DT.GetChanges(Added Or Modified)` on the whole table just to decide whether to write, updates the single row through `DA.Update`, and calls `DT.AcceptChanges()` on the entire table. That last call is the real problem. If an earlier row hit a `DBConcurrencyException`, the catch leaves it Modified with an error mark, but the next successful save of any other row accepts it and wipes the pending change. The check is also at the wrong level: an unchanged row triggers the update path whenever some other row is dirty.

I'll make `Guardar` look only at the row it is given. It writes the row only when its own `RowState` is Added or Modified, sends just that row to `DA.Update`, and clears its errors. I'll drop the table-wide `AcceptChanges`; on success the adapter should accept the row it updated, which I'll confirm. That makes `DT_Dif` pointless, so it goes, along with its disposal in the shutdown code.

For the row change, I'll save `CurrentRow` synchronously before reassigning it, inside the existing Try. A queued save can run after a refresh has reloaded `DT`, or after the shutdown code has disposed `DA` and set it to Nothing, so it is fragile in its own right. The Mono cell problem the deferral addressed needs a look under the new test harness.

Tests should check three things. Editing a row and moving off it persists the edit to the database. A row left in a concurrency error keeps its pending values and error after another row is saved. Navigating an unchanged row issues no update and raises no unexpected message.